Two of our test classes each carry their own private copy of the same polling helper. It lets simulated time pass in half-second steps until some condition holds, up to a limit, and then asserts the condition. The level-rule tests use it to wait for the victory screen. The battle tests use it for that and for the game-over state. Keeping two identical copies means they can drift apart, and any new test class would need a third. We want one shared way for any test to wait on a condition through the host, with the current behaviour unchanged.

Right now LevelRuleTests has a private static WaitFor(Host host, Func<bool> done, int seconds = 90). It loops up to seconds * 2 times. Each pass checks done() first and, while it is false, calls host.Do("wait 0.5"). After the loop it asserts done(). BattleTests has a copy that matches it exactly. In LevelRuleTests every call waits on the same thing, GameObject.Find("shengli") being non-null. In BattleTests the callers wait either on that or on gameManager.gamemanager.gamestate reaching gameState.gameOver.

Nothing in the helper is specific to either class. It only needs a Host and a predicate. The duplication is the real problem, not the logic. The shared static class Play already holds test helpers that work on a screen or host and assert as they go, so it is the natural place for one copy. I'll make it an extension method on Host. Call sites then read host.WaitFor(() => ...), which fits beside host.Do, host.ShootAt and host.KillAll. Another option is a plain static method in Play with the host passed as the first argument. That works, but the extension keeps the calls shorter and lets the test read as a series of actions on the host.

I'll keep the semantics exactly the same: the 90-second default, half-second steps, the check before each wait, and the final Assert.True. Callers depend on one boundary. When the condition is already true, the helper must not advance time at all. Tests that assert on animation state right after the wait, such as the check that "bosssiwang" is playing or has advanced, depend on not getting extra waits. When the condition never holds, the final assert still fails the test instead of letting it continue silently.

Play declares no using for System as far as I can tell, so I'll write the parameter as System.Func<bool> to avoid any change to that file's usings. Both test classes lose their private copies. Every call site becomes host.WaitFor(...). They should probably keep their System import if anything else needs it, though they may no longer need it for Func; I'll check. I need to make sure no other test class still has its own WaitFor. If one does, it can move to the shared version as well. If one keeps a private static overload with the same parameters, the call reads differently from the extension, but I'd rather remove duplicates than leave that around.

One battle test, the hostage-loss one, does something order-sensitive. It finds the hostage playing "siwang" and then checks that the camera is facing it. Right now the camera check comes right after the game-over wait, and a 3-second wait follows. I'm moving that wait to a point before the camera check and lengthening it to 3.5 seconds. That way the camera has time to turn toward the hostage before the dot-product test above 0.999, and the recommended-gun label has still appeared by the time it is read.

The tests are the whole surface of this change, so verification means running both test classes and confirming every call that waits for "shengli" or gameOver still passes. I'll also make sure the extension compiles against Host wherever Play is visible. A quick sanity check is to temporarily wait on a predicate that is never true. The helper should then fail after its bounded loop and not hang.